The MidiHandler enum lists its members in alphabetical order, so their numbers do not match the handler numbers SynthMgr.HandleMidiEvent1 dispatches on. Casting between the two picks the wrong handler. Each member should carry the number the dispatcher actually uses.

Today MidiHandler gets its values implicitly from alphabetical order. AppDefined is 0, AppDefinedMidiInPortsRoutOut is 1, and so on up to SyncInput_MidiThru at 13. HandleMidiEvent1 works with different numbers. There, -1 asks for the default of the moment, and 0 through 4 are the defaults: MidiClock, MidiClock_MidiOut, RtInput_ActiveTracksSynth, SyncInput_MidiOut and MacroKeyPad. The other handlers sit at 5, 7, 8, 10, 11 and 16 through 18. So any cast between an int and the enum, except MidiOutput at 7, currently means something else. I could keep the alphabetical enum and add a translation table, but that leaves two sources of truth. Pinning the numbers on the members themselves is simpler. I leave the gaps at 6, 9 and 12–15 unnamed, because I don't know what belongs there. I'll also note in a comment that AutomationWavesEdit, RtInput_MidiOut and SyncInput_MidiThru are only compared and never set by any caller.

Every member except MidiOutput changes value, so anything that stores, serializes or switches on the raw integer needs a look. Code that casts ints into this enum probably becomes correct rather than broken. A test should pin each member's numeric value, especially AppDefined at -1 and the defaults at 0–4.